The player label typed into the watcher's settings has no effect today. Uploads carry the name read from the replay, so the server shows the in-game name. When a label is set, it should be the name the server records for that player, so team views show the chosen name.

Right now SendAsync serialises the decoded Report exactly as the decoder produced it. The Player field holds whatever name came out of the replay (trimmed, as the decoder tests expect), and connection.Label is never read. I want the posted body to be a copy of the report, made with a `with` expression, whose Player comes from Connection.Name(report, connection.Label). Probably that returns the label when one is given and the replay name otherwise. Doing this at send time keeps the decoder's output and the saved replay state untouched, so changing the label later affects only new uploads. I need to check how an empty or whitespace label is handled.

While I'm here, the error path builds HttpRequestException with the status code, and a comment says callers inspect it. Callers probably just show the message, so I'll throw with the message alone. Before dropping it I still need to confirm nothing reads StatusCode. A ScanEngine test should pin that a scan with label "Team lead" yields that name on the server's match.